The game-over screen looks dead. Game time stands still after game over, so the "new record" label never blinks and its timer never runs out. The score does not visibly count up on the score label. The highscore sound that should go with the count-up is never started, yet the end of the count tries to stop it. The screen should blink, count and play sound while the game is stopped.

Right now the record branch decrements `_recordBlinkTimer` by `Time.deltaTime`. With game time stopped, that timer never reaches zero. `StarkUtils.BoolToggle` is also called with `false` as its first argument, which I take to mean scaled time, so the blink toggle is frozen too. The count-up coroutine from `COUNTER_TO_NUMBER_EFFECTER` is started without any callback passed to `ToCoroutine`. Nothing writes the running value to `label_score`, and `_lastValue` is never updated. Its `OnComplete` calls `Get<AudioSource>("highscoreSound").Stop()`, but nothing here stores that key first. A missing key in the store reads as the type's default, so that is probably a null reference at the end of the count.

My fix is to move the record timer to `Time.unscaledDeltaTime` and pass `true` to `BoolToggle` so it runs in real time. I will start the highscore sound with `PLAY_SOUND` and store it under "highscoreSound" before starting the counter. I will set the counter's duration with `ForLifetime(time)`, and pass a callback to `ToCoroutine` that writes each value to `label_score` and to `_lastValue`. The counter already advances on unscaled time, so it keeps running while the game is stopped. The next line still sets `label_total_score` right away from `_lastValue`, and that needs a look.

A test should set the time scale to zero and check three things: the record label toggles, the score label reaches the final score, and the sound stops without error.